The Bluetooth test form breaks easily. If the radio fails while searching, the discovery thread throws. The result list never gets filled, and the hidden buttons may never come back. Pressing Pair or Send before a search has been done, or with nothing selected, is not guarded. Sending with the date checkbox ticked mangles the tag: letters such as d, m or s inside it turn into date parts. The BluetoothClient objects are also never closed. The form should survive a failed search with an empty list, ignore Pair and Send until a found device is selected, send the tag exactly as typed, and release its clients.

Right now the search setup builds a throwaway BluetoothClient just to read InquiryLength, and nothing ever closes it. The worker calls client.DiscoverDevices() without a guard. If that throws, the worker never reaches the Invoke that fills the list. The Invoke is what hands the results back and probably restores the hidden buttonPair and buttonSearchforDevices, so a radio error can leave the form stuck. The send handler and buttonPair_Click both assume a device is selected. Before any search, devices is presumably null and listBoxDevicesList.SelectedIndex is -1, so indexing into them fails.

The date bug comes from how the send string is built. It is currently DateTime.Now.ToString(textBoxTag.Text + "\tdd.MM.yyyy HH:mm:ss\r\n"), which passes the tag as part of the custom format pattern. Any format letter in the tag is replaced by a date part. The fix is to concatenate the tag as plain text and pass only the tab and date pattern to ToString.

For discovery I start with an empty BluetoothDeviceInfo array, assign the result of DiscoverDevices inside a try, and swallow any exception. Then the normal Invoke path still runs and shows an empty list, so the UI always recovers. A separate error path on the UI thread would duplicate the button handling for little gain. Every client gets Close(): the inquiry one right after reading InquiryLength, the discovery one after the search, and the send one in the existing finally, next to the port closes. For Pair and Send, an early return when devices is null or SelectedIndex < 0 is enough. That return sits before any client or cursor work, so nothing needs cleaning up.

Tests should check three things. First, after a search that fails (simulated by a device entry the fake radio cannot handle), the list ends up empty. Second, clicking buttonPair and buttonSendViaCOM before any search does nothing and does not crash. Third, a tag containing format letters, such as "TAG2dms", arrives unchanged before the tab and date. The existing test that counts a successful search should keep passing.